The transfer request record can't carry a full transfer today. It holds only the requesting facility, specialty, location, diagnosis, two dates and the national wait list flag. The patient record has only a name, id and admitting diagnosis. We need staff to create, edit and disposition transfer requests in the web app. That means recording where the patient went, the era and contract, the admission and cancel dates, comments, and who entered or last edited the request. It also means finding and validating patients by SSN, with gender, middle name, service connected rating and VistA ids. The lookup lists for contracts, closing reasons, enrollment priority, added specialties and administrative gender must be available as well.

Right now Transfer is a standalone class with an Id, Patient, FacilityFrom, Speciality, CurrentLocation, Diagnosis, RequestedDate, DispositionDate and IsNationalWaitList. Patient has Id, FirstName, LastName and AdmittingDiagnosis. That is enough for listing waiting requests, but not for the new create, update and disposition operations that the facades are gaining. CreateTransferEvent records a disposition against "the request that is the transfer's Parent", and GetTransferById returns the request with its patient and disposition. So a disposition needs a way to point back at its request.

I'll introduce a small Act base class holding the Id, and make Transfer derive from it with a Parent of type Act. A disposition is then just a Transfer whose Parent is the request. That is simpler than a separate disposition type that duplicates most of the fields. The transfer also gains FacilityTo, Era, Contract, Disposition, Comment, DischargeComment, CreationDate, Edited, CanceledDate, AdmissionDate, EnteredBy and LastEditBy. I'll reorder CurrentLocation next to the other strings. On Patient I'll add SSN as an II rooted "SSN" with the dashed extension, plus MiddleName, Gender, IsVistaValidated, ServiceConnectedPercentage and IENList. IENList holds one II per VistA site, rooted in the site code. The vocabulary enum gains Contract, ClosingReason, EnrollmentPriority, SpecialtyAdd and HL7AdminstrativeGender. That last spelling is unclear, but it probably has to match an existing domain name, so I'll leave it as it is.

CreationDate and Edited are non-nullable, so callers have to set them. The other dates are nullable because a request may have no admission or cancellation. The facade implementations, mappers and the new view models still need checking. A test should show that GetTransferById round-trips the Parent link and all the new fields. It should also show that GetPatientBySsn finds a patient by the dashed SSN and returns the IENList and gender.